Picking a style entry such as "Door Style : Sliding" from the command line breaks when the cached localized strings have been released before the pick is resolved. The label's key should still be found, so the right add command runs and the chosen style is recorded as the default.

The reverse lookup from a label back to its resource key enumerates `m_resourceManager.GetResourceSet(m_cultureInfo, false, false)`. Its comment says it depends on an earlier `GetString` call having set `m_resourceManager` and loaded the set. That call asks not to create the set and not to search parent cultures. If `ReleaseAllResources` has run in between, or no `GetString` has happened yet, the set comes back empty or null. Then the key is never matched, and `GetCommandExecutableString` plus the default-style update go wrong.

I'll make the lookup self-sufficient. It will call `initializeResourceManager()` first, then request the set with createIfNotExists and tryParents both true. That way it loads on demand and falls back to neutral-culture strings. I prefer this to forcing callers to warm the cache with a dummy `GetString`. The test adds a "Sliding" door style, picks it, releases all resources, and then asserts that the command string is "\x03\x03_DOORADD" and that the `DoorStyle` default becomes "Sliding".